The "web access" action on a visit contact currently does nothing once its initial checks pass. Staff need to set or change the username and password a contact uses to reach the web portal, and have it saved against that contact.

Right now the handler runs its guard, which can return early, and then ends without doing any work, so there is no way to give a contact web credentials. The contact already has a PGT_Usuario association through BDPersona.CLI_Contacto. I will store the credentials there and avoid adding a separate table. For input I will use the existing GestorClase plus PGDialogoModal pattern, with two required text fields, instead of building a custom form. The username field is prefilled with the current user's Nombre if one exists. The password field always opens empty, so whatever is typed replaces the stored password.

Edge cases: when the contact has no PGT_Usuario yet, I create one and attach it before assigning values. The username is trimmed and the password is not. If the user cancels, nothing is written. The dialog is disposed on both paths. Tests should check that cancelling changes nothing, that the user is created and linked, that the prefilled name is correct, and that the name is trimmed.